The filter expression code that builds the keyword and participant columns for assets still takes its keyword type values from the tag type enum on the persistence `Keyword` class. The rest of the data access layer is moving to the shared remote constants for enum values like online status and bin type. Keyword types in the filter SQL should come from that same shared source, so this code no longer depends on a persistence class just to get a byte. The generated SQL for keyword, participant and combined keyword/participant columns must stay exactly the same.

Three factory methods build a `ComplexColumnProperty` over the `Keyword` table: `GetAssetKW`, `GetAssetParticipant` and `GetAssetKWParticipant`. `GetAssetKW` and `GetAssetParticipant` each put a keyword type into two SQL fragments, while `GetAssetKWParticipant` puts it only into the second. The first is a join clause that filters `#table#.Type` by that type. The second is a call to `TorbetorFct_GetAssetKWsConcat` that takes the asset id, the type and 100. The type is written out through the fully qualified `TORBETOR.IPDirector.DataAccess.DAPersistence.Keyword.tagType`, using KW or PARTICIPANTS, and cast to byte.

That reference ties the filter layer to the persistence class only for an enum value. The same cleanup is already under way elsewhere. Online status now comes from `CIPRemoteConstants.OnlineStatus` instead of `EDAOnlineOffline`, and the bin type from `CIPRemoteConstants.BinType` instead of `DABinType`. The natural match here is `CIPRemoteConstants.KeywordType`, with the same member names KW and PARTICIPANTS. I would rather use that than add a local constant or write literal bytes. A literal byte would hide what the number means, and a local constant would add a third source for values the shared constants already hold.

The main risk is a change in value. The database stores the keyword type in `Keyword.Type`, and the SQL function filters on it, so the byte emitted must match what `tagType` gave before. I still need to check that `CIPRemoteConstants.KeywordType.KW` and `PARTICIPANTS` have the same underlying numbers as the old enum. The enum also has to cast cleanly to byte, because the code keeps the `(byte)` cast. If the numbers differ, every keyword search would quietly return the wrong rows.

`GetAssetKWParticipant` has an oddity. Its join clause has no type filter, but its concat call passes the KW type, so the displayed value lists only keywords even though matching covers both types. I leave that as it is and only change where the constant comes from. Changing that behaviour would be a separate decision. I also need to check whether anything else in this file still uses `DAPersistence.Keyword.tagType`, and whether this file can reach the namespace that holds `CIPRemoteConstants`. If it can't, it needs a using directive.

For testing, I would compare the strings produced by the three methods before and after the switch and assert that they are identical. The join text and the function call text both need checking, with particular care on the numeric type embedded in each. A small assertion that the byte values of KW and PARTICIPANTS in both enums are equal would pin the mapping down directly.